When the stored settings have no EmailHost or PrinterName entry, loading settings stops partway. Every setting read after that point, including the printer options, the label template and the default box type, keeps its old or default value instead of the stored one. A single missing entry should not stop the rest from loading. Absent string settings should just come back empty.

Today ReadRegistry reads EmailHost and PrinterName with ReadKey(...).ToString(). When the entry is missing, that call throws. The existing comment says the surrounding catch then skips every later assignment. So a fresh or partly written Settings key silently drops PrinterName, CloseAfterPrinting, LabelTemplateName, DefaultBoxType and whatever comes after them. The comment treats this as an ordering constraint. I'd rather remove the fault than reorder lines around it. The neighbouring string settings, LoginType and DefaultPrintingTemplate, already go through ReadStringKey, so I'll read these two the same way and drop the comment. The Convert.ToBoolean calls on ReadKey look like they tolerate a missing entry, but I should check what ReadKey returns in that case.

A test should delete the EmailHost value from the settings key, write a few other values, call ReadRegistry, and assert that values read after EmailHost, such as ShowSpecialTypes and CurrentSpool, are loaded. The same test can check that DefaultBoxType is written where ReadIntKey reads it. I should also look for other ToString() calls on ReadKey results elsewhere that fail the same way.